At startup the app runner checks the .NET runtime and shows a splash image before the WPF App exists. At that point building the absolute "pack://application:,,,/..." splash URI fails because Uri does not yet recognise the pack scheme. The splash URI must build reliably this early in startup.

Today the runner calls RuntimeVersionChecker.Check403Installed with a relative splash Uri and an absolute one built from the literal "pack://application:,,,/SolriNix.DoublePics.Cockpit;component/Images/splash.png". Uri only knows the pack scheme once something registers it, and that normally happens as a side effect of WPF infrastructure loading, for example when the Application type is created. This code runs before App, so nothing has registered the scheme yet. Constructing the absolute Uri can then throw a UriFormatException, or parse the URI wrongly, before the splash ever shows.

The fix is to touch PackUriHelper, from System.IO.Packaging, before the Uri is built. Its static constructor registers the scheme, and building the string from PackUriHelper.UriSchemePack both forces that and removes the hard-coded literal. Creating a dummy Application would also register the scheme, but that is heavier and has side effects. I will add a comment explaining why the helper is used, because otherwise it looks like a cosmetic change. A test should construct this URI in a fresh process, before any Application exists, and confirm it parses as an absolute pack URI.